The home screen tests are tied to how the menu stores its panels internally. They look up panels through private field names on `Menu` and call a menu method directly to open the shop. Any reorganisation of the menu's panel handling breaks these tests even when the screen behaves exactly the same. The tests should check what a player experiences instead: pressing each top-bar home button opens a visible panel, each button opens a different one, and the back-key flow starts from a shop opened by its button.

Today `Job04_HomeScreen_Buttons` keeps a hand-written map from eight button names to `Menu` field names such as "MonsterPediaPanel" and "CharacterBagPanel". It reads each field by reflection through `SceneBuild.Get` and asserts that it is the same object as `menu.CurrentFrame`. The back-key test opens the shop by calling `Menu.Instance.ShowShopPanel()`. Both depend on the menu's internals. The menu's panel handling is probably being reworked in other files, so those field names and that method may no longer exist. I want the tests to stop caring how panels are stored.

For the buttons test I plan to walk every `ButtonBase` under the "TopGroup1" object. I skip any that carry a `CurrencyInfo`, because the currency displays in that bar are buttons too but open no home panel. For each remaining button I invoke `onClick` and wait a frame. I then take `Menu.Instance.CurrentFrame` and assert it is active, using the button name as the message. I add the panel to a `HashSet<MonoFrame>` and assert the add succeeds, so two buttons opening the same panel fail the test. Then I hide it. At the end I assert exactly 8 distinct panels, which matches the size of the old map. That way a lost button, a stray extra button, or a button that reopens the previous frame all fail.

One case to keep in mind: a button that opens nothing could leave `CurrentFrame` null and throw, rather than fail an assertion cleanly. That still fails the test. In the back-key test I open the shop by clicking "ShopButton" instead of calling the menu method, and the rest of that flow stays as it is.